On the join-game screen, a full room is skipped when the list is drawn, but it still takes up a slot. When a full room comes before an open one, the open room shows in the wrong toggle position and a gap is left. Picking that room can also join a different room than the one picked, because the selection is mapped against the unfiltered room list. Rooms with a free slot should fill the toggles from the top, and choosing one should join exactly that room.

Right now the loop that fills toggleButtonsArray walks roomsList by index i. It checks `i < toggleButtonsArray.Length` and writes into `toggleButtonsArray[i]`, but only for rooms where playerCount < maxPlayers. So a full room at index 0 pushes the first open room into toggle 1 and leaves toggle 0 empty. On the selection side, `selectGameGroup.SelectedIndex` indexes into roomsList, while the toggles are meant to list only available rooms. The two index spaces disagree whenever any room is full. My plan is to index both the toggle and the selection by position in roomsListAvailable. Each open room then takes the next toggle, `toggleButtonsArray[roomsListAvailable.Count]`, and the cap becomes `roomsListAvailable.Count < toggleButtonsArray.Length`. The other option is to keep a separate counter, but the available list already carries that count, and it is the same list the selection has to look up. I need to check that roomsListAvailable is cleared and appended in step with this loop, so its Count really is the next slot.

For the test, the helper that fakes another process's room has to append instead of overwrite, so that several rooms can be listed. The join test then puts a full "Full" room ahead of "Arena". It asserts that "Arena" is the first toggle's text and that this toggle sits at x = 0. After joining, it checks that PhotonNetwork.room.name is "Arena", which pins down the selection mapping as well.